Several small gameplay and presentation bugs need fixing, each with a regression test. Re-clicking blocks in a quarter that is already solved, or reopening it and painting again, counts it as solved a second time, so the whole puzzle can be congratulated too early. Fading the music to a lower, non-maximum volume after an earlier fade jumps to the wrong level. A second line of dialogue reveals its characters too fast instead of starting from the beginning. Replaying a pop-in animation with a position offset starts from a position further off each time. All four should behave the same however often they are repeated.

In `PuzzleManager`, each grid update calls `CheckIfSolved()` and, when it returns true, increments `numGridsSolved` and shows "Amazing!" or, once `NUM_GRIDS` is reached, "Congratulations!". Nothing checks whether the quarter was solved before. Clicking a block twice in a solved quarter, or going back and repainting it, adds to the count again. I'll guard the increment with `currentPuzzle.IsSubPuzzleSolved()`. The last quarter also needs its solved flag set, and `SetSubPuzzle` should refresh the flag from `CheckIfSolved()` when a grid is opened. The test solves three quarters, double-clicking a block in each and still expecting "Amazing!". It then reopens `Grid_TR`, paints and expects "This looks great!", not a premature "Congratulations!".

In `BackgroundAudioManager`, the fader decides the direction with `startVolume > targetVolume`. When that is false, meaning any fade upward, it forces the target to `maxVolume`. A fade from 0.2 to 0.4 therefore overshoots. The fix is to compare each end with `maxVolume` directly. `FadeCurrentAudio` also starts its coroutine with a plain `StartCoroutine`, so an earlier fader can still be running against the new one. Routing it through `StartFadeCoroutine` for the active index probably replaces the old fader, though that still needs a look. The test should show 0.4 is reached and held, and that the volume is still 0.4 right after a new fade to 0.1 begins.

In `AnimatedText`, the typewriter never resets `time`, so the next line starts partway through. Resetting it before typing fixes that. The test checks that 0.2 seconds into a line only between 1 and 9 characters are visible.

In `JuicyUI`, setup with `useOffset` does `startPosition += endPosition`. That mutates the serialized field, so every later setup adds the end position again. I'll keep `startPosition` as the offset the user entered and compute a separate working start position each time. The tween reads that working value instead of the field. The test enables the offset (0, 1) and runs the animation, waits, and runs it again. It then expects scale zero and position (-4, -2), the rest position (-4, -3) plus the offset once.